Two user-list bugs in the presenter. Deleting the only remaining user fails, because the code tries to re-select a row in a list that is now empty. Cancelling an enable/disable toggle leaves the user's Enabled flag inverted even though no update happened. Both should leave the list and the user in a consistent state.

After a successful delete, the handler computes indexToSelect from the removed item's position minus one. It removes the item, clears SelectedIndices, and then adds Math.Max(indexToSelect, 0). When the deleted user was the last item, the list is empty and index 0 does not exist, so adding it probably throws. Clamping the index does not help, since no valid index exists at all. I will add the selection only when lstUsers.Items.Count is greater than zero. The computed index stays as it is.

In the toggle handler, u.Enabled is flipped before the service call. The comment says it is flipped back on any result other than Success. The catch for ServiceCallCancelledException just returns, so a cancelled call leaves the User object in its Tag with the wrong Enabled value. I will restore the flag in that catch and update the comment to match. Tests should cover deleting the sole user without an exception and a cancelled toggle leaving Enabled unchanged.